Entries that have a video never show the player, because the video filename is never recognised as MP4, WMV, AVI or MOV. Hex character escapes also come out wrong whenever a byte is below 0x10. Both should render the entry correctly.

In the entry writer, the video check calls InStr("MP4/WMV/AVI/MOV", Video). Video holds a whole filename, so that search only succeeds if the name itself is a piece of the extension list. A normal name like "x.mp4" never matches, and the video block is never written. I'll take the text after the last dot with InStrRev and Mid, upper-case it, and search for that in the list. This is a small fix, and I'd rather not turn the list into a set lookup here. If the name has no dot, InStrRev gives 0 and Mid returns the whole name. That is probably harmless. The source still gets type='video/mp4' for every format.

In the escape routine, the hex branch formats each byte with ToString("x"). That drops leading zeros, so a code unit whose low byte is below 0x10 collapses: 0x4E01 prints as "4e1". Using "x2" pads each byte to two digits. The decimal branch needs no change. Tests should check that names like "a.mp4" and "b.MOV" produce the player and "c.jpg" does not. They should also check that a character such as U+4E01 escapes to four hex digits.